Several gameplay scripts use single-letter or unclear parameter names such as i, p, I and tg. In ItemCars, the player's money is passed in as i. Readers cannot tell what these values mean. The parameters should have descriptive names, with no change to behaviour, so the code is easier to maintain.

ChangeCarBody in ItemCars takes the player's money as int i. It compares i against m_Price to decide between two paths. When the player can pay, it clears m_IsWeaponOrCar on ItemEvent and makes the purchase. When the player cannot pay, it prints "NoMoney". The class summary comment also explains the parameter as "i is the player's current money". Only that comment tells a reader what i means. I'm renaming it to playerMoney so the signature explains itself, and rewording the summary to match. I keep the comparisons and the else-if exactly as they are, including the redundant second check, so the logic does not change.

The same cleanup goes across the other scripts. ItemWapon.ConfirmMoney gets the same rename. PlayerHealth's takeDamage, Health, ExchangeDefense, Mark and the setters get meaningful names. Tower, GreatMissile and MoveingMissileCrosshair get the same treatment. C# callers that pass these arguments by position are unaffected by a rename. Anything that calls by name, such as a C# call with named arguments, probably doesn't exist, but it still needs a quick check. A test only needs to confirm that buying still succeeds when money is at or above the price and prints "NoMoney" when it is below.